Per-card reminder notifications can take the same ids as the general reminders. Card 12's first reminder id is 120, which is the third general reminder's id, so one can cancel or overwrite the other. Each card's reminders need ids that never clash with the general ones.

CardReminder gives each card four ids, from GiftCardId*10 to GiftCardId*10+3. The general reminders use 100, 110 and 120, so cards 10, 11 and 12 get a base id that matches one of them. The delete path here cancels the same four ids, starting at item.GiftCardId * 10, so deleting card 12 would also drop a general reminder. I am shifting the block to GiftCardId*10+5 through +8. Those ids never end in 0, so they cannot match 100, 110 or 120, and neighbouring cards still get separate blocks. I prefer this to renumbering the general reminders because their ids probably persist in already scheduled notifications. Reminders scheduled before the update under the old ids will not be cancelled by the new code, and that may need a look.

This cancel code has to stay in step with CardReminder, and so do the tests. The delete test should assert that the first card's +5..+8 ids are gone while the second card's remain. The reminder test should read its ids from the +5 base.